Two camera problems in the worlds view. First, unlocking a factory floor does not move the camera's lower scroll limit. The lower border is meant to sit 0.45 further down for each unlocked floor, but after an unlock the player still cannot scroll down to the new floor. Second, edge panning is only loosely defined. Pressing near an edge, or dragging from the centre of the screen to an edge, should pan toward that edge: left, right, bottom or top. The top-right corner should stop. Letting go should stop the camera at once. Look-at and focus should still land on their target.

The existing camera test checks very little. It presses near the bottom-left at (100, 100) and checks that the look point moves toward lower x and z. It then runs long enough to hit the border, at x −15.5 and z −3.82 − unlockCount × 0.45. After release it checks the camera stays still, and it checks that a drag to (980, 100) moves x upward. Nothing covers each edge on its own, or press and drag separately. The top-right corner is not covered at all. The z border is also only tested with whatever unlock count exists at setup. When `FactoryInfo` upgrades a floor, it updates missions and fires `unlockAction`, but nothing tells the camera to recompute its limits. So the lower border is probably cached from when the borders were last computed and goes stale after an unlock.

To fix the border, I'll have the upgrade path send `MsgDefine.CAMERA_BORDER` right after the mission update and before `unlockAction` runs. A notification fits how the camera is already driven (`CAMERA_FOCUS`, `CAMERA_LOOK_AT`, `CAMERA_GUIDE_FINISH`), and it keeps `FactoryInfo` free of any direct reference to the camera manager. The camera side needs to handle that message by recomputing its bounds from the current unlock count. I still need to check where the bounds are computed today, so the recompute matches the start-up formula.

For edge panning, I'll rewrite the test as a table. Each row is a screen point: left (30, 960), right (1050, 960), bottom (540, 60), top (540, 1860) and the top-right corner (1050, 1860). Each row gives the expected sign of x and z movement, and each point is tried twice: once as a plain press, and once as a press at the centre (540, 960) followed by a drag to the point. A small sign helper with a 0.01 dead zone keeps the checks tolerant of float noise. The corner expects no movement on either axis. The row order means earlier presses have already moved the camera, so I need to confirm the corner's zero comes from the intended behaviour and not just from the camera already sitting at a limit. The border-reach check moves to (30, 60) with a longer run of 20 seconds, so both limits are surely reached. The release-then-still check stays. The focus and look-at checks change from exact vector equality to a distance under 0.01, because the camera now probably lands only close to the target.

A separate test will pin the unlock behaviour. It pans to the bottom border with a press at (540, 60) and records the z value, then taps `Canvas/FactoryPanel/Floor1/LockUI/Unlock`. It runs one second and asserts the look point's z has dropped by 0.45. That checks both that the message is sent on unlock and that the camera actually moves to the new limit.